The output-job code in the GarleVo.SWPCB namespace uses unclear local variable names. The workspace handle is called wMg in both places where the project is looked up by path. The output job document is called outputJormal, which reads like a typo. Anyone maintaining the PDF and other output generation has to stop and work out what these names refer to. The names should say plainly what each object is: the DXP workspace and the output job document. Behaviour must stay exactly the same.

In two methods the code creates the output directory if needed and then fetches DXP.GlobalVars.DXPWorkSpace into a local named wMg. It passes that local to DXP.IDXPWorkSpaceHelper.DM_GetProjectFromPath with projectId, casts the result to IProject, and compiles only when DM_NeedsCompile returns true. Later it calls client.ShowDocument on the server document and casts that document to IWSM_OutputJobDocument, storing it as outputJormal. It then loops from 0 while j is less than GetState_OutputMediumCount, calling GetState_OutputMedium(j) and picking a command based on the medium's type string, for example "PDF".

Nothing here is broken at runtime; the problem is readability. It is unclear what wMg stands for, and outputJormal looks like a misspelling of something rather than a description of the object. I'll rename them to workspace and outputJobDocument, which match the types they hold (the DXP workspace and IWSM_OutputJobDocument). I'm not extracting a shared helper for the repeated project lookup. That would change structure, and the goal is only clearer names.

Both variables are method locals, so I only need to update their uses inside each method: the lookup call, the loop condition, and the medium fetch. I should check each method for any further uses of these names further down, which probably exist alongside the command selection. The new names must not clash with other locals in scope. No test change is needed, since behaviour is identical. A build confirms every reference was updated, and an existing output-generation run should produce the same files as before.